When a radial force entity is placed without a minStrength value, the minimum strength falls back to 999, the same as the maximum. The clamp applies min last, so every unconfigured entity pushes at full strength no matter the distance. Minimum strength should default to no floor.

Today the constructor reads `min` with `data.Float("minStrength", 999f)`. The comment in the update says the clamp applies `max` first and then `min`, so `min` wins when it is above `max`. With both at 999, any map that leaves minStrength unset raises the force vector up to length 999 and ignores the falloff. The existing test hides this because it passes `minStrength = 0f` explicitly. The fix is to make 0 the fallback for `minStrength`. Changing the clamp order would instead change behaviour for maps that set both values deliberately. I also update the comment so it states that max defaults to 999 and min to 0.

Maps that really want a floor still set it explicitly, so they are not affected. The test should drop its explicit `minStrength` and still expect the player inside `size` to be pulled toward the centre only. That pins the default down.